On Mono, the add HCP form cannot be saved when a date box such as the registration end date is left empty. The empty mask can't be turned into a date, so the focus stays stuck in that box. An empty date box should count as no date, so users can move on and save.

Under Mono, frmHCPAdd's date boxes (mtbRegDate, mtbRegEndDate, mtbSusDate, mtbSusEndDate) bind their Text property. The form already hooks the binding's Format event, because Mono ignores the format string. Parsing back is not handled. When a user leaves an optional date like mtbRegEndDate blank, the binding gets the bare mask text "  /  /", fails to convert it, and keeps the focus in the box. I plan to hook Parse on the same bindings and map that empty-mask text to DBNull.Value, so the data source gets no date. The check uses the pattern "  /  /" and nothing looser, so a half-typed date still fails and keeps the focus as it does today.

In the test, Type now asserts that Focus() succeeds. A box that kept the focus would make the next call's Focus() return false, so the stuck focus shows up right where it happens. The fill-in test also types an empty mtbRegEndDate, which forces that box to validate while empty.